The surface element's colour legend and its data Z range are tangled together. With auto-update on, changing the colour stops (through the colour items property or SetColors) moves the legend's range, but it also quietly changes the surface's own Z range. The legend's position and size also do not survive saving and loading on machines whose culture uses a comma as the decimal separator: fractional values come back wrong or are dropped. The legend range should follow the colour stops without touching the data range, and the legend coordinates should round-trip exactly under any culture.

In the `RangeZ` setter, when `AutoUpdate` is on, the code assigns `RulerRangeZ=_RangeZ`. That passes the data range object itself. The comment says the `RulerRangeZ` setter pushes the values into `ColorRuler.RangeZ`. In the sibling scene class, the comment says plainly that the ruler setter stores the same instance, so both properties end up sharing one object. I expect this surface class behaves the same way, though I still need to confirm the setter. Later, the `GridColorItems` setter and `SetColors` write `RulerRangeZ.Zmin` and `Zmax` from the colour stops. If the object is shared, that write also changes `_RangeZ`, so editing the legend silently rewrites the surface's data range.

I make two changes. First, the `RangeZ` setter hands the ruler a new `ValueRange` copied from `_RangeZ`, so the two objects never alias. Second, the colour-stop paths write directly into `ColorRuler.RangeZ`, which is what gets serialized and drawn as the legend, instead of going through `RulerRangeZ`'s getter. I could have kept writing through `RulerRangeZ` and relied on the copy alone. However, I have not checked what that getter returns. If it builds a fresh object, or hands back something else, the write would be lost. Targeting `ColorRuler.RangeZ` states the intent directly. The scene class needs the same two edits, in its ramp getter, its colour-items setter, its `SetColors` and its `RangeZ` setter.

The second problem is the legend's `Coordinate` text. The getter interpolates doubles with the current culture. Under a culture like de-DE, 10.5 is written as "10,5". The setter splits on commas as well as spaces, so "10,5,20 40,5,220" splits into six parts. That fails the `result.Length==4` check, and the whole value is silently ignored. Going the other way, "10.5" parsed with `Convert.ToDouble` under de-DE reads as 105. I format with `FormattableString.Invariant` and parse with `CultureInfo.InvariantCulture`, which needs `System.Globalization`. The separator stays a comma and the number format is fixed, so the file format does not change for files written under an invariant-style culture. Whole-number coordinates were never affected.

Tests should check that `SetColors` and the colour-items setter move the legend to the stops' range while `RangeZ` keeps its set values, including a flat range such as 50 to 50. They should also check that a later edit to the stops changes the legend again. A serialization test under de-DE should confirm that a fractional coordinate like "10.5,20 40.5,220" and a fractional legend range come back unchanged after a save and load.